When an existing expense payment is opened again for editing, the payment form does not show the date that was stored for it. Saving from there can quietly replace the original payment date. Editing a payment should load and keep its recorded date unless the user changes it. Without that, the payment history loses accuracy every time someone touches an entry. The desktop tests should guard this behaviour.

The payment form's initialization fills in fields such as txtNServico from the loaded view model inside InvokeIfRequired. It never sets datePickerPagoData. As a result, an edited payment probably shows the picker's default date, and that value is written back on Gravar. The fix belongs in that same initialization block: set the picker from vm.PaymentDate, and fall back to DateTime.Now when the stored date is null so the control always holds a valid value. I prefer loading the date into the control over trying to skip the date when saving. The user should see the real stored value, and the save path can stay as it is.

For the test, the shared Pay helper needs to set a fixed date, 2024-03-05, so there is something distinctive to preserve. In the expense scenario, after the payment is inserted, I wait for dataGridPayments to hold one row and select it. I then open frmPayment through btnEditarPagamento, wait for comboFormasPag to populate, and re-select the method. I save with btnGravar without touching the date and wait for the form to close. Finally I assert that the single Payment row for the expense still has PaymentDate.Date equal to 2024-03-05. The existing checks on the value of 120 and on Settled stay in place. Comparing only .Date keeps the assertion independent of any time part the picker may carry.